Attachment loading assumes exactly ten weapon types. It hardcodes that number when it builds each attachment's per-weapon-type change table and when it applies attributes. Adding or removing a weapon type would leave some types without a table, or would index past the end of the enum. The loops should follow the real set of weapon types automatically, so the enum can change safely.

Right now AttachmentModel fills attributeChanges with an empty dictionary for each WeaponType from 0 to 9. Then, for each recognised attribute name, it walks types 1 through 9, skipping None, and records the attribute only if that type's default weapon has it. The literal 10 is standing in for the number of weapon types. Nothing ties it to WeaponModel.WeaponType, so the two drift apart as soon as the enum changes. A new type would miss its table, and lookups on it would fail. A removed type would leave casts to undefined values, and GetDefaultWeapon would probably choke on them.

I'll bound both loops by a Count sentinel at the end of WeaponType, cast to int. This matches the pattern being applied elsewhere, for example GameLogicTeam.Team.Count in the achievement code. I could iterate Enum.GetValues instead, but that would also return the sentinel, and it would not keep the skip-None start at 1. For the sentinel to work, Count has to sit last, and the real types have to stay contiguous from 0. A test should check that every type below Count has a table and that None receives no attributes.